Several annotation and form classes call helpers whose names say nothing about their job. The method that regenerates an annotation's appearance stream, and the dictionary readers that return a number, string, integer or array with a fallback default, have unclear names. Give them names that describe their job, so the drawing code is easier to read and review. Behaviour must stay the same.

In this annotation class, every setter that changes drawing state ends by calling CopyQueue. Its own summary says it creates the appearance stream from colour, border and rotation and replaces any existing AP entry, so the name hides that. The border width getter reads W from the border style dictionary through ShowProject with a default of 1, which is really "get number or default". Other classes use ConnectPath, EnableGroup and CloneConnection the same way for strings, arrays and integers, and a widget constructor calls BuildWindow to load its focus and blur actions. I'll rename these to BuildAppearance, GetNumberOrDefault, GetStringOrDefault, GetArrayOrDefault, GetIntegerOrDefault and LoadActions, and leave their behaviour alone.

BuildAppearance is an internal override. The base virtual method and every override (circle, widget and others) must be renamed together. Otherwise the build breaks, because an override with no matching virtual method is a compile error. Comments that still name CopyQueue, such as the one in the circle annotation's rectangle setter, need a look. Tests should show that behaviour is unchanged: setting colour, border width or rectangle still rewrites AP, and a missing W still reads as 1.